Setting a device's IP address, subnet mask or gateway goes wrong whenever an octet has fewer than three digits, as in "192.168.1.5". The device expects exactly three digits per group. Any valid dotted address should program correctly, whatever the octet widths.

Right now `ipAddress`, `subNet` and `gateway` are only split on '.', and each part keeps whatever width the user typed. The comment that follows says the code makes four calls and writes three digits for each group into the byte array. So a part like "1" or "10" does not match that assumption. It probably causes an index error or misaligned bytes around the `dataStoBeSent1`/`dataStoBeSent2` framing. I could change the writing loop to handle variable-length groups. Normalising the inputs right after the split is simpler, though, and leaves the write logic alone. Padding each part on the left with '0' to width 3 gives "001" and "005" for "1" and "5", which is what the device format wants.

Some edge cases stay open. PadLeft does not shorten anything, so a group longer than three characters still passes through unchanged. An empty group, such as one from a stray double dot, becomes "000" rather than raising an error. Neither case is validated here. A test should check that "192.168.1.5" produces "192", "168", "001", "005". It should check the same padding for the subnet and gateway. It should also confirm that already-padded input comes out unchanged.